Several simple dialogs build the same bottom button row by hand. The regex converter's configuration form, the ignore-list form and the Hunspell yes/no prompt each create their own OK/Cancel or Yes/No buttons, bottom panel, positioning and accept/cancel wiring. The copies can drift apart, and new dialogs would have to copy the block again. These dialogs should share one way of laying out their buttons, and they should look and behave exactly as they do now.

The regex converter configuration form takes the control returned by GetControlForConfiguration and builds the dialog around it. It creates btnOK and btnCancel, anchors both bottom-right, and puts them in a Panel docked at the bottom with a height of 36. Cancel is placed 8 pixels from the right edge and OK 6 pixels to its left. The config control is docked to fill, the content and the button panel are added in that order, and AcceptButton, CancelButton and the btnOK_Click handler are set. The same block is repeated in the ignore-list form and the Yes/No prompt, except that neither attaches a click handler and the prompt uses a Yes/No pair. I'm moving it into one static helper in RentaZo.Controls. It takes the form, the content and the accept and cancel DialogResult values, which default to OK and Cancel. It names each button "btn" plus the result and labels it with the result's name. This gives btnOK "OK" and btnCancel "Cancel", the same names and texts this form uses today, so anything that looks buttons up by name or localizes them by name should keep working.

The helper returns the accept button, and this form attaches btnOK_Click to that. I need a using for RentaZo.Controls here. The other dialogs switch to the helper, and the new Word-dictionary import dialog uses it too. A test should check the control names, texts and DialogResult values, the order the controls are added, the dock settings, and that AcceptButton and CancelButton are set and the click handler still fires.